The shared item-type enum in Renvetec.Models.Common is being renamed so that TV entries read TVShow, TVShowSeason and TVShowEpisode. This API file still refers to the old member names ItemType.TVEpisode and ItemType.TVSeason, so it no longer lines up with the model. The API should keep recording scan errors for TV episodes and keep resolving episode and season ids to their show under the new names.

In the error-reporting path, the API item type Api.Common.ItemType.TVEpisode is mapped to the model type Renvetec.Models.Common.ItemType.TVEpisode before calling AddMediaScasError. In the ids handler, when the request's ItemType is TVEpisode or TVSeason, the episode or season id is swapped for its show id through GetTvShowIdFromEpisodeId or GetTvShowIdFromSeasonId. Only then is GetIdsByItemId called. The model enum is moving to TVShowEpisode, TVShowSeason and TVShow, so these references need the same names. The other code I'm updating already uses ItemType.TVShowEpisode and ItemType.TVShowSeason.

I only rename the model-side references. The check on singleError.Type compares against Api.Common.ItemType.TVEpisode, which is a separate API enum, so I leave it alone. In the ids handler, the unqualified ItemType probably refers to the model enum. I still need to check which using directive resolves it before renaming those two comparisons. A test should confirm that an episode error is stored as TVShowEpisode. It should also confirm that episode and season requests still return the parent show's ids.